Several product search paths that depend on sales history, pictures or invoices are untested and probably break at query time. The "no sales in the last 3 months", "no sales in the last 6 months" and "has picture" filters of the product filter search, and the product list built from invoice items through the general listing with an invoice origin, need to return the right products reliably. Users rely on these filters to find stale stock and products that already have pictures, and on invoice-based listing when receiving goods. They should work and be covered by tests.

Filter 28 in the product filter code gathers the product ids sold in the last three months from ItensCupomFiscal joined to its CupomFiscalVenda. Only items and receipts in situation 1 count. It then keeps products with Estoque > 0 whose id is not in that set. Filter 29 does the same over six months. Filter 30 keeps products whose IdProdutosBase, with a missing base id compared as 0, appears among the distinct ProdutosImagens base ids. Each of these sets is still a deferred query that gets composed into the main query through Contains. The invoice listing does the same with ItensNfe and Nfe, and it also loops over a deferred Nfe query while doing more work. My guess is that the provider either cannot translate these nested forms or runs into trouble with them. That would explain why these paths could fail while simpler filters work. Nothing in the tests touches them today.

The fix I'm choosing is to turn each of these id sets into an in-memory list before using it. Then Contains becomes a plain IN list, and the Nfe loop is no longer reading from an open query while it issues other queries. I could rewrite each one as an explicit join instead. That would be a bigger change in code that depends heavily on its branches, though, and materialising keeps the current logic as it is. The sets are bounded by recent sales, images and the selected invoices, so pulling them into memory is acceptable.

The test for the three filters needs products that separate the cases. Q1 sold four months ago, so it falls outside the three-month window but inside the six-month one. Q2 sold yesterday, so both filters must exclude it. Q3 was never sold and has a default picture. With the "mesa q" search, filter 28 should return Q1 and Q3, filter 29 only Q3, and filter 30 only Q3. The receipts and their items both need situation 1, because the filters only count items where both are in situation 1. Stock matters for 28 and 29. I'm assuming that creating these products with a quantity of 1 gives them positive Estoque, and I still need to confirm that helper. I'll compare sorted ids so the assertion doesn't depend on result order.

For the invoice side, the existing supplier-code test only calls GetListaProdutosByNFe. I also want it to cover GetListaProdutos with listaOrigem 1;1 and the invoice ids. That path skips ItensNfe rows with a null IdFornecedorProd. So the inserted items have to carry the supplier id 9001, or the route would find nothing for a reason that has nothing to do with the bug. With that in place, both routes should return exactly the product whose supplier code is M-77. The second item, "outro", must not match anything.

Beyond this file, the materialisation goes into the filter cases and the two invoice queries. The other test additions in the same batch are independent. I still need to check whether other filter branches use the same deferred Contains pattern.